The game code still depends on the separate balmy_Toolchain namespace for shared types such as ForcerId. It should compile against definitions in the balmy namespace instead. Every caller of the forceable AddForce must use the single full signature that takes explicit jump and reset-state flags.

In the blast-jump code, when charge is released I compute _blastJumpForce. It is the negated resultInputAim scaled by a lerp between blastJumpForceMin and blastJumpForceMax on state.chargeRatio. I then pass it to gamePlayer.motor.AddForce with reset true, ForcerId.None and the player's match id. The file imports balmy_Toolchain, probably only for ForcerId, and that enum now lives in balmy, so the using can go. The forceable contract, IForceable, now declares AddForce with six parameters, the last two being _jump and _resetState. I assume they no longer have defaults, so this four-argument call has to spell them out.

Blast jump is not a jump and should not reset player state, so I pass false for both. The lifeline slam gets the same values. The knockback call that used a named addToQueue argument moves to positional arguments. Other files that import balmy_Toolchain or use the old overlay enum names also need updating. A test should check that blast jump still applies the lerped force with reset true, and that it neither triggers jump behaviour nor resets state.